Every string used by the plug-in comes from the shared string table, but the table's main accessor has an unclear name that says nothing about what it does. That name is repeated at every call site: request headers, content types, error messages and log lines in the API client, plus many small helper wrappers across the import, layout, sync and policy code. Reading any of it means remembering what that name means. The accessor, and the one resolver helper with the same name, should get a plain, descriptive name, with every string id resolving exactly as it does now.

Right now the API client gets every literal it uses from `StringResources.StringTable.xV2yhi8OWS`. `Post`, `Put` and `Get` each add a request header named by id 96082 and carrying the API key. `Post` and `Put` set the JSON content type from 96096 and build their failure message from 96132 and 96272 around the status code and response body. `Get` also logs 96308 plus the relative URL before it throws. Each resource method, such as the payment-method, class, AR account, sales tax, tax code, sales rep, term, customer message and transaction item fetches, logs one id and passes another id as the relative URL. `LookupString` at the bottom of the class just forwards to the same accessor. None of this is wrong in behaviour. The trouble is that the name gives no hint of its purpose, so every one of these lines is harder to read than it needs to be.

The table already has `GetString`, `GetLookupString` and `Decode`, and all three simply forward to the unclear method. One option is to point callers at one of those aliases and leave the primary alone. I'd rather not. The odd name would still sit at the definition, and every alias would still route through it. The call sites would also end up split between two names for the same operation. Renaming the primary to `Lookup` and keeping the aliases as one-line forwarders to it fixes the definition itself. Each call site then changes by name only, one for one, with no change to what it calls.

The rename has to reach every caller, or the build breaks. That includes the many small per-class wrappers in `QBImportTable` and `QBImportTable.Forms` (`GetString`, `BoxInt`, `LookupById`, `DecodeResourceString` and so on), and `CharFromCode` in `LayoutFieldResolver`. It also covers the `ActQuickBooksSync` helper, the `global::`-qualified call in one `QBImportTable` file, and `GetStringResource` in `PolicyQueries`, which calls `StringTable` unqualified, probably through a using directive. `IdLookup.Resolver` has a public method with the same unclear name plus a `Resolve` method that both forward to the table. I'll rename that method to `Lookup` as well and update the one form that calls `IdLookup.Resolver` through it, so the unclear name doesn't survive there.

Behaviour must not change at all. `Lookup` keeps the same body, returning "S" followed by the id, and the same `string` return type. The existing `(string)` casts at several call sites are already redundant but harmless, and I'll leave them as they are to keep this a pure rename. The comment in `ActQuickBooksSync` about the cast assuming a string or null still reads correctly. The numeric ids stay exactly as they are everywhere, so headers, content types, URLs and log text come out the same.

The risk is a missed reference, and the compiler will catch any left in C# source. Anything that looks the method up by name through reflection, or names it in a string, would not be caught that way, so a text search for the old identifier across the whole solution is still worth doing before I finish.

A test should pin down that `StringTable.Lookup` returns the same value the old accessor did for representative ids, for example 96082, 96096 and 96132. It should check that `GetString`, `GetLookupString`, `Decode`, `IdLookup.Resolver.Lookup` and `Resolve` all agree with `Lookup` for the same id. It should also confirm that the request the client builds still carries the header and content type resolved from those ids.